Starting a level waits one frame longer than it needs to before the camera starts and the rest of level setup runs, co-op player setup included. The extra idle frame serves no visible purpose and makes every level start a frame later than necessary. That frame should go, so the camera and level setup begin one frame sooner. The scripted-input test suites count frames from character selection, or from the tutorial start, to time their inputs. They must keep reaching exactly the same game states and asserted results as before.

In `GameController`, the start-of-level coroutine does some setup, then yields null twice in a row before calling `cameraScript.RealStart()` and moving on to the `coopMode || fourPlayerMode` branch. One frame of waiting is probably needed so objects created earlier can finish initialising. The second yield looks redundant and just pushes camera start and player setup back by a frame. I'll drop the second yield and keep the first, rather than restructuring the coroutine or waiting on some readiness condition. That is the smallest change that removes the delay and keeps the ordering the same.

The catch is that the scripted tests drive the game with fixed frame counts. Once level start comes a frame sooner, every input after character selection would land one game frame later relative to the level. Movement distances, aim positions and interaction timing would shift, and assertions could break or pass by accident. So each script has to lose exactly one frame of its wait after level start. In `ToFloor` that wait becomes 199 instead of 200. The two-player ghost test waits 250 after `InteractJ` and becomes 249. The quest test, the Doctor chloroform script and the status test with the twitch variant also drop their 200 waits to 199. The tutorial run in `StoryJobTests` waits 450 after `YesButton` and becomes 449, which suggests the tutorial start goes through the same path. Any other script that waits a fixed number of frames across a level start probably needs the same one-frame trim, so I still need to check the rest of the suites.

The tests should pin down that behaviour is unchanged apart from the one-frame shift. The existing assertions stay as they are, for example Player2 being a ghost with goal `InitialGoal` at index 0. They must still pass after the waits are trimmed. If one only passes with the old wait, the startup change did more than remove a frame.